The signal and spectrum-scan directory writers hardcode their file-type codes (0x200 and 0x202) and the 68-byte header size as bare numbers in several places. These values need one named source, so that the file formats stay consistent and readable and a later change cannot miss a spot.

In SignalDirectory the constructor sets m_FileType to 0x200 and m_CurrentOffset to 68. The offset-reading path falls back to 68 when the file is missing. SpectrumScanDirectory does the same with 0x202 and 68. The header sizes have comments, but nothing ties them together. If the header layout or a type code changes, each literal has to be found and edited by hand. I want to use named values instead: file-type codes from SharedMSConstants, since other writers probably need the same codes, and a header-size member in each class, m_ChromatoramFileHeaderSize and m_SpectrumFileHeaderSize. These probably still need to be declared as 68 wherever the class fields live. I keep the existing spelling of the chromatogram name so references match.

This is meant as a pure refactor. The values must stay 0x200, 0x202 and 68, so the bytes written and the first-record offsets do not change. A test should write a fresh directory file. It should check the file-type field and that the first entry's offset is 68, and that a missing file still yields 68 as the next offset.